Several local variables and a parameter in the tent generator script have cryptic abbreviated names: `_b`, `Iins`, `shpts`, `angls`, `num`, `Ins`. Reading the confirm handler, the shine/put animation coroutine, the insides builder and the random chooser means guessing what each one holds. I want these renamed to descriptive names so the animation code is easier to follow and maintain. Behaviour must stay exactly the same: same timing, same angles, same colours, same scaling, same objects created and destroyed. This is a readability cleanup only.

The script works, but its locals are hard to read. `OnConfirm` takes a bool named `_b`, and only the `if` shows it means the player confirmed, after which `animatePut` and `ShakeAnimation` start. In the shine coroutine, `Iins` holds the material of the `Insides` mesh renderer. `shpts` is an array of three `SpriteRenderer` shine parts. `angls` is a list of rotation angles built from -50 plus a spread based on `range` and jitter from `random`. `num` is a random index into that list. In `MakeInsides`, `Ins` is the instantiated `ShadowBox`, and `Choose<T>` uses another `num` as an index. None of these names tells a reader what the value is.

My plan is a pure rename with names that describe the content: `_confirmed`, `insidesMaterial`, `shineParts`, `angles`, and `index` for both random picks. I keep the existing underscore-prefix style for parameters, so it is `_confirmed` and not `confirmed`, which matches `_values` in `Choose`. I leave `tr`, `Tr`, `t` and `tt` as they are. They are either short-lived loop math or follow the transform naming used elsewhere in the file, and renaming everything would make the change noisier without helping much.

In `MakeInsides` I also drop the `(GameObject)` cast on `Instantiate(ShadowBox)`. That is safe only if `ShadowBox` is declared as a `GameObject` field. Then the generic overload already returns `GameObject` and the cast does nothing. I still need to check the field declaration before removing the cast. If it is typed as a component or as `Object`, the cast has to stay.

Every renamed identifier is local to its method, and `_b` is a parameter. The subscription `owner.OnConfirm += OnConfirm` binds by method, not by parameter name, so nothing outside the file depends on these names. C# doesn't allow a local to share a name with another local in the same method, and none of the new names is already used in those methods. The one possible clash is `index`, which could hide a field named `index` on the class. I should check the class fields so the rename doesn't change which symbol the code refers to.

I have to be careful that every use is renamed, not only the declarations. `shpts` appears in the array creation, both loops that build the angles and the parts, the assignment, `firstShinePartColor`, the destroy loop, and the per-frame color and scale loop. That includes the `shpts.Length + 1` expression that staggers each part's timing. `Iins.color` is set from `Color.Lerp` inside the frame loop. If I miss one, the build fails, which is easy to notice. The real risk is a typo that silently binds to some other symbol, which is why the field check matters.

There is no logic change to test. The useful check is to build the project, then trigger a tent placement and confirm the result looks the same as before. The three shine parts should spawn at randomized angles, grow and fade to white, the insides material should tint toward white over the same second, and the parts should be destroyed when `t` passes 1. The confirm path should still start both coroutines only when the bool is true.